Two single-element checks in the PvP revenge test compare a collection's Count to 1 with Assert.Equal. xUnit's analyzer warns about this pattern, and the assertion message on failure is less helpful than it could be. These checks should use xUnit's idiomatic single-item assertion instead, with no change in what they test.

In the revenge test, I check that the PvP user's hero manager holds only its deck's hero with Assert.Equal(1, pvp.PVPHeroManager.dictHero.Count). I check that the room's side 1 has one unit with Assert.Equal(1, room.dictUnit[1].Count). xUnit flags Equal-on-Count-of-1 as a style issue and recommends Assert.Single. Assert.Single takes the collection itself. On failure it reports the actual contents, so I can see which extra hero or unit slipped in, not just a wrong number. Both values are dictionaries, and those enumerate fine for Assert.Single.

I keep the trailing comment about the deck's hero versus the album's two, since it still explains the intent. The other Assert.Equal calls stay as they are: btRevenge, Revenge, nBattleInfoSrl and the vecPos checks compare scalars or vectors, not counts. No production code changes, and the test's meaning stays the same. It still fails if the count is zero or more than one.